Several test classes each carry their own private copy of the same helper, which reads the data table out of the newest list window opened from the menu. The duplicates can drift apart and make new tests repeat the code. The tests should share one helper in the common UI test utilities and still assert the same results.

Right now LiveTests and at least two other test classes each declare a static Listed(Form menu). It casts the DataSource of the Grid on the last List_Form among the menu's MdiChildren to a DataTable. The copies are identical. The shared Ui class already holds the other window helpers, such as Click, Pick, Get and Fill, so it is the natural home for this one too. I'll make it a public static method there. I'll fully qualify System.Data.DataTable and SolvoRio.RA_WinForm.List_Form, since that file's usings probably don't import those namespaces. I'll keep the cast and the choice of the last window exactly as they are.

Each test class then drops its private copy and calls Ui.Listed(menu) in its place. In LiveTests that means the journey row-count checks and the Ocean_BL check. The expected values don't change, so the tests themselves pin the behaviour. Any other test file that still declares a local Listed probably needs the same cleanup, and I should look for one.